Code across the project refers to the same player session presence and fire-control states by inconsistent names: Detached, Offline, Disconnected, Connected, Controlling, AutoWeapon, Auto. The baker's defaults need to use the one agreed vocabulary so every system agrees on what a freshly baked session is.

The baker gives each player session a PlayerSessionState of PlayerSessionPresence.Detached and a PlayerFireControlMode of FireControlMode.AutoWeapon. Elsewhere the same ideas appear under other names. Disconnect handling writes Offline, and the admin respawn check and IsLoadSessionPresent compare against Disconnected. Live checks use Connected, the spawner writes Controlling, and the fire toggle flips between Manual and Auto. Because these names disagree, code comparing a baked session's state against another spelling will probably misjudge it. I am settling on DisconnectedGrace for a session that has no ship and is not attached, Active for one that controls its ship, and Automatic for the non-manual fire mode.

In this file I swap the two initial values and rewrite the comment to match. The baked default has to be DisconnectedGrace so that IsLoadSessionPresent and the respawn-command check treat it the same way they treat a runtime disconnect. The enum declarations, and any other references, probably still need updating and should be searched for. A test should bake a session and assert DisconnectedGrace and Automatic.